Two battle tests each carry their own loop for clicking through the post-battle result screens, and the two have drifted. The dev-tool test's copy has no limit on how many screens it clicks through. Both tests should get past the result screens the same way, with a bounded number of screens.

After a win, the dev-tool test waits up to 900 frames for UIBattleResultScene/ContinueButton. It then loops while the screen lacks topstate/NameLabel: it clicks Continue whenever Continue is shown and asserts that either Continue or the label appears within 300 frames. Nothing caps how many times that loop runs. ArenaJobTests has the same idea in a different shape. It waits 3000 frames, makes at most five passes with a 600-frame wait and no assert, and finishes with Until(text, 1). That version is the more robust one. A screen stuck on Continue ends after five tries, and the final Until probably produces a clear failure that includes the screen.

I'll move the Arena form into HostSteps as PastResult(text, frames), with the first wait as a parameter. Arena then calls it with 3000 and the dev-tool test with 900 and topstate/NameLabel. This replaces the per-iteration assert with the single check at the end, so a timeout shows up there instead of mid-loop. I should confirm that five Continues cover the dev-tool win's result screens before the lobby. Both tests should still pass as they did.